Adding a product to a sale or a transport guide is refused almost every time, even when there is plenty of stock. The stock check never looks at the quantity being requested, so adding 1 unit or 10 units gets the same verdict. Separately, invoice generation reports success even when the invoice insert fails without throwing. The stock checks should accept a request whenever the stock covers the quantity already on the line plus what is being added. Invoice generation should report failure when the insert does not succeed, so callers do not carry on with an invoice that was never written.

Both stock checks compare `pos.QUANTIDADESTOCK` against `retQuantidadeStock(pos.CODIGO)`. That helper reads the same stock column for the same code and adds 1. In the guide method, `pos.QUANTIDADESTOCK` comes from that very read, so the condition amounts to "stock >= stock + 1". It holds only if the two reads disagree, and `QTD` plays no part. In the "A Pagar" branch, `pos.QUANTIDADE` is incremented and then ignored, so the check does not test the unit being added either. In `GerarRG`, the if around `executarComandoParamentro` has an empty body. A false result from the insert falls through, and the method still reports success. Only exceptions become false.

The root cause is that the comparison has the wrong right-hand side. It should be the quantity being asked for, not a second copy of the stock. In the "A Pagar" path, the incremented `pos.QUANTIDADE` is exactly that figure, so I compare the stock against it. In the guide path, I compare against `pos.QUANTIDADE + QTD`: the quantity already on the line plus the amount being added. Stripping the `+ 1` from `retQuantidadeStock` would not help. The check would become "stock >= stock", which always passes and still ignores demand. So I leave the helper as it is and only correct its comment. It probably has other callers, and that still needs a look before anyone touches its behaviour.

Some edge cases matter here. Both checks use `>=`, so a request that uses up exactly the remaining stock is allowed. The "A Pagar" branch still matches `Tipo` only by exact string. Any other value, including null or a different case, returns true without a stock check, and I am not changing that here. I need to confirm that `pos.QUANTIDADE` already holds the current line quantity before the guide comparison runs. The nearby comment about a stored quantity of 0 meaning no temporary line suggests it does, with 0 for a new line, which makes the sum equal `QTD`. How a negative or zero `QTD` should behave is not addressed by this comparison.

In `GerarRG`, I invert the condition so that a false result from the insert returns false, and I update the header comment to match. The branch where payment equals the `Nulo` constant still writes no invoice, and I leave it alone. Callers of `GerarRG` that treated true as guaranteed success may now see false in cases they never saw before. They should probably be checked to make sure they handle it rather than ignore it.

Tests should pin down several cases. For the guide path, take stock 5 with 4 units on the line: adding 1 passes, and adding 2 fails. For a new line with stock 3, adding 3 passes and adding 4 fails. For "A Pagar", a line whose incremented quantity equals the stock passes, and one that exceeds it fails. For `GerarRG`, a data layer whose insert command returns false without throwing must make the method return false, while a successful insert still returns true.